The fields and local counter that hold the cycle-average plot data are named as though they contain thirty-second averages. They actually hold one entry per one-second slot, with the long cycle time and an OLE Automation timestamp. The public accessors that expose them are already called Log_Get_CycleAverage_Timestamp_Plot_Data and Log_Get_CycleAverage_30_Cycle_Plot_Data, so the internal names no longer match what the code exposes or does. Anyone reading the log-processing code is misled. I want the internal names to match the accessors, with no change in behaviour.

Right now the processing routine counts the expected number of output slots in a local called numExpectedThirtySecondAvgItems. The count is one plus the span between the first and last timestamps, plus one for each sample that repeats the previous timestamp. The routine then allocates two static arrays of that length, thirtySecondAvgTimestampData and thirtySecondAvgCycleData. While it walks LinearLog it fills them with CycletimeLong and finalTimestamp, for both real and interpolated items. Afterwards the same arrays drive the run-time count, where every slot that is not positive infinity adds one second. They also drive the windowed mean, which finds i1 and i2 from XMin and XMax and averages the non-alarm entries between them.

Nothing in that pipeline computes a thirty-second average. Each slot is one second, as the comments say plainly. So the "thirty second" prefix describes something the code does not do. The accessors that hand these arrays to the plotting side already use the CycleAverage vocabulary, and the cycle series is labelled "30 cycle". That mismatch is the whole problem: a reader who sees thirtySecondAvg next to Log_Get_CycleAverage_* has to stop and wonder whether they are two different datasets.

I will rename the internal names to follow the accessors rather than the other way round. The accessors are public, so other code probably calls them by name, and renaming them would spread the change for no gain. The fields are private static, so their names should only matter inside this class. That includes any partial part of it, which is worth a quick search. The timestamp array becomes cycleAverageTimestampData. The cycle array becomes cycleAverage30CycleData, which mirrors the "30_Cycle" in its accessor. The counter becomes numExpectedCycleAverageItems. I considered a name based on "one-second slot", which would be more literal. I decided against it because it would introduce a third vocabulary, and the point is to line up with the names callers already see.

This has to be a pure rename. The counting logic, the duplicate-timestamp increment, the array allocation, the index bookkeeping through currentLogIndex, the PositiveInfinity checks, and the early return of (PositiveInfinity, 0) all stay exactly as they are. The Console.WriteLine message text "Expected items in log: " also stays. Because the fields are static and shared between the build routine, the windowed-mean method and both accessors, I must change every reference together. A leftover old name would fail to compile, which is a useful check in itself.

There are no new edge cases, but the existing ones should survive untouched. A log with repeated timestamps still gets the extra slot per repeat. The first and last array elements still feed firstItemTime and lastItemTime. The windowed mean still scans from both ends of the timestamp array. I will keep the explanatory comments as they are, since they describe slot behaviour rather than the old names.

A test should pin down that behaviour is identical. Take a small log with stamps like 0, 5, 5, 8 and build it. Then assert that the two accessors return arrays of the expected length. The timestamps should be increasing OA dates, and the alarm slots should be PositiveInfinity. The run-time count and the windowed mean over a chosen XMin/XMax range should match the values the current code produces for the same input.